When the config reader loads an FIP section, every valid "Layer" line gets parsed twice: once to check it and once more to store it. That is wasted work, and it means the checked value and the stored value come from separate calls. Each layer line should be parsed only once.

Inside the loop over config lines, the branch for "Layer" entries calls ParseLayer(pair[1]) in its condition to check for null. When the result is not null, it calls ParseLayer(pair[1]) again and adds that second result to the last list in layers. Every accepted layer line is therefore parsed twice. If ParseLayer has side effects or is not deterministic, the value that passed the check may not be the one stored. Whether it does still needs a look.

I'll declare an int[] layer at the top of the loop body and assign it inside the condition. The && chain short-circuits, so ParseLayer only runs when read is true, the type is "FIP", the key is "Layer" and layers is non-empty, the same as today. The single result is both checked and stored. When it is null, control falls through to read = false, as before. A test should confirm that a section with valid and invalid Layer lines produces the same layer arrays as now, and that an invalid line still stops reading.